In CalneTia, "Save As" behaves like "Save" on a project that already has a name: it writes over the current project instead of asking for a new name and folder. Also, after a project is first saved, audio chosen or encoded later does not go into the saved project's audio folders. Save As should create a real copy that becomes the open project, with its audio, and later audio work should land in that project.

Today `SaveProject` asks for a name and folder only when `MainDB.WorkspacePath` still points at `System\Generic.xml`. The Save As menu handler calls it exactly like Save, so on a named project it just saves in place. When a new project is saved, the code copies the old `_<name>` folder to the new one with `CopyDir.Copy`. It then sets `Conv.ConvWorkplacePath` and `Add.AddWorkplacePath` to `MainDB.WorkspacePath`, which is the project's XML file and not a folder. So WAVs imported or encoded afterwards are probably written in the wrong place. I'll give `SaveProject` an optional `saveAs` flag that defaults to false. It is ORed into the existing Generic.xml check, so Save As reuses the same name and folder dialogs and the copy step. Every other caller, such as Save and the save on closing, keeps its behaviour without being touched. That is simpler than a separate Save As method that repeats the dialog logic. The two workplace paths become `newFilePath` plus `\ConventionalConfig\System\` and `\AddressableConfig\System\`.

The Save As menu handler has to pass true, and the BelnoFen form needs the same flag and conventional-path fix. Tests should pin these down. OK with an empty name leaves the title on Generic.xml. After the first Save, an encoded row's file exists under `_fire\ConventionalConfig\System`. Save As to "water" switches the title, creates `water.xml` and carries `alarm.wav` into `_water`. The closing question then saves in place without asking again.